The boolean in the TileNames display formatter that decides when a comma goes between adjacent tile codes is named `first`. It actually means "the previous token was a code." That reversed-sounding name makes the comma logic hard to read. It should be renamed so the code reads correctly, with output unchanged.

Today the loop over Token matches keeps a flag called `first`. It starts false. It is reset to false whenever literal text is appended between matches. A ", " is written before a code when the flag is true, and the flag is set to true after each code is written. So the flag really records that the last thing appended was a code. The comment above it already says so, and the name `first` suggests the opposite. The cure is a rename to `afterCode` at the declaration and at all three uses. I'm not restructuring the loop, for example by checking whether sb ends in a code, because the logic is correct and only the name misleads.

Related helpers elsewhere get the same kind of rename: handNearTenpai, isLock, dangleShanten, atTenpai. Behaviour must not change. A test should pin the comment's own example, "5m0p x1z" giving "Characters 5, Red Dots 5 xEast". It should also cover text with no matches, which comes back whole, and a string that starts with a code, which gets no leading comma.